After the boss music starts, the ending sequence logs one texture draw more than it should. We want exactly eight texture frames there, still starting with end screens 1 through 7 in order. A stray extra frame disrupts the pacing of the ending and makes the logged output unreliable.

The ending test runs the level from "objects_data.xml" with a scripted input string and keeps only the lines after "cue BossMusic" that mention "Textures". It currently expects nine of them. It parses each frame number from the text between position 6 and the first colon, then checks that the first seven frames end with "Textures\EndScreens\1" through "7" at (0,0). The ninth frame is not something the ending should produce. My guess is that the last screen, or the step after it, gets issued twice on the game side.

The fix belongs in the game code that drives the end screens, not in this test. The test only changes its expected count from nine to eight. The check that frames 1 through 7 are end screens 1 through 7 stays as it is, so I will know I removed only the surplus frame and did not drop or reorder a real screen. The parsed frame numbers in `at` are probably checked further down. Those later assertions still need a look to make sure their indices and timings still hold with one fewer frame.